The window base class in the Desktop code still carries leftover debugging state: a constant that turns message logging off, and a static message counter. It also has a roundabout way of binding system-menu actions. This clutter makes the class harder to read and maintain and should be tidied without changing behaviour.

The class declares a private const MessageLogging set to false and a static _sMessageId counter. Both look like leftovers from tracing window messages. Because the constant is always false, any code guarded by it never runs. I still need to check the rest of the file and the related files for every place that reads these two fields. Each such use, probably a logging branch in the message handler, has to go along with the fields, or the build breaks.

In compatibility mode, the menu-building loop copies item into localItem and wraps localItem.PerformClick in an explicit new Action. I can assign item.PerformClick to _compatibilityModeActions[id] directly as a method group. That binds the delegate to the current item at creation time, so no extra local is needed to avoid capturing the loop variable. A test should check that picking a system-menu entry still runs the handler of the matching drop-down item.